The screen manager has no font that screens can share, so menu screens have nothing to draw their text with. Adding a screen that no particular player controls also forces callers to write out a null player. Menus should be able to render text, and such screens should be easy to add.

Today LoadContent in the screen manager loads the background music and the blank texture, then loads each screen's content. Nothing loads a font. The menu entries I'm building read their font and line spacing from the manager's Font, so the manager has to load one sprite font, Fonts\menufont, next to the blank texture. It must load before the screens' content does, because screens that measure text may need it that early. The field and its public Font accessor have to exist in this class. I still need to check how they are declared.

AddScreen currently requires a PlayerIndex? even when any player may drive the screen, as with a background or a main menu. I'll make controllingPlayer default to null. Null already means "any player" to the input helper, so existing callers keep working.

In the fade drawing, the Color constructor gets integer literals mixed with a byte alpha. I'll cast all four arguments to byte so that it clearly picks the byte overload. A check should confirm that a screen added without a player accepts input from any pad, and that the fade still darkens correctly.